The confirmation dialog that asks the player whether to spend 聖霊石 on a tactic (all tactics, scout, power-up, SP charge) reads its price from properties named like "use…Point". That naming doesn't match how costs are now referred to elsewhere in the battle code, where the same prices go by "…Cost" names. The dialog needs to show the same costs under the current names, so the code builds and the displayed price matches what is actually charged.

When the window opens, it switches on m_type. For each of ALL, SCOUT, POWER_UP and SP_CHARGE it sets needNum from a property on GUI_BattleB_Properties.instance: useAllTacticsPoint, useScoutPoint, usePowerUpPoint and useSPChargePoint. It then formats that number into message_0 with "#,###0" and fills message_1. The surrounding battle code is moving to consistent cost names. For example, SwipeBattle now passes guiBattle.allTacticsCost and guiBattle.scoutCost to BuyTacticsAsync. If the properties class goes the same way, the old "use…Point" names stop existing, and this window no longer compiles.

The fix is to read allTacticsCost, scoutCost, powerUpCost and spChargeCost instead. I'm keeping this to a rename. The message strings, the formatting and the message_1 handling per case all stay exactly as they are, so nothing the player sees changes except through the value itself. I could add aliases on the properties class to keep the old names alive, but that leaves two names for one number, and this lookup exists so the price shown matches the price charged.

I still need to check that the properties class really exposes those four names with the same numeric type, and that nothing else reads the old ones. A test should open the dialog for each tactic type and confirm that the number in message_0 equals the amount passed to BuyTacticsAsync for that type. SwipeBattle reads its amount from guiBattle, so the two sources should be compared.